Building a VTQ from a property map fails whenever the map lacks the value, time or quality key. Partial maps are common, and instead of using defaults the conversion throws. Missing keys should be tolerated: an absent value leaves the VTQ without a value, and absent time or quality fall back to the usual defaults. A VTQ with no value should also still convert to an InfoTable.

In fromMapTyped, the dictionary indexer is used directly on props for VALUE, TIME and QUALITY, and a .NET Dictionary indexer throws KeyNotFoundException for a missing key. The null checks on TIME and QUALITY never get a chance to run, so the fallbacks (DateTime.UtcNow for time, and whatever the QUALITY branch's else does) are reached only when a key is present with a null value. I'll guard each lookup with ContainsKey. TIME and QUALITY keep their existing null checks, so present-but-null and absent both reach the defaults. For VALUE, I'll skip setValue entirely when the key is missing rather than passing null through ConvertToPrimitive, since I'm not sure how that conversion handles null. TryGetValue would also work, but ContainsKey keeps the shape closest to what's there.

Leaving the value unset creates a new path: toInfoTable calls _value.getBaseType(), which would throw a NullReferenceException on a null _value. So that field definition should only be added when _value is non-null. toValueCollection probably also touches _value and still needs a look for how it behaves on a null value. Tests should cover maps missing each key individually, an empty map, and toInfoTable on a VTQ with no value.